The schedule list for a date range shows every item planned in that range, including items already finished. Finished items clutter the daily work list. Users want to see only the items they still need to do. Also, "push to tomorrow" should move an item's planned date forward by one day.

GetScheduleList selects from Doc_Schedule using only PlanDate, between the start of planDateStart and the end of planDateEnd. FinishDate comes back as a column but never filters anything. So rows with a finish date set still appear next to open ones. Since FinishDate marks completion, the simplest fix is to add a "FinishDate Is NULL" condition to the WHERE clause. This is better than filtering the list in C# after loading, because it does not pull rows that get thrown away. The two positional OleDb parameters keep their order, because the new condition uses no placeholder. I need to check whether any caller relies on finished rows coming back, for example a history view.

The proxy method UpdateWorkDocumentToTomorrow will now add one day to scheduleProperty.PlanDate before calling UpdateScheduleToTomorrow. I still need to confirm that the implementation writes PlanDate and does not shift it a second time. Tests should check two things. First, a row inside the date range with FinishDate set is excluded and a NULL one is included. Second, after pushing, PlanDate has moved forward by exactly one day.